The Phase 11 validation CLI checks need to talk about plant-test models in the terms they actually use. Today they have to match metrics by `DisplayName` and print findings by `Title`. They also have no way to say that the tunable-parameter rule covers only parameters owned by the system integration. The validation code should read naturally, and none of this should change the persisted JSON shape of these models.

Right now `PlantTestAnalysisMetric` exposes only `DisplayName`, `PlantTestAnalysisFinding` exposes only `Title`, and `PlantTestTuningParameterDescriptor` carries nothing about ownership. The validation service matches metrics like "WaterSide capacity" and "Modbus request success" against `DisplayName`. The tunable-parameter check applies to every descriptor in the catalog. I want a `Name` on metrics and a `Message` on findings, each as a read-only alias over the existing property. I also want an `OwnerKind` on descriptors so the check can filter to system-integration parameters. The catalog holds only integration-graph parameters, so `OwnerKind` is a constant `SystemIntegration`, and the enum has that single member for now.

All three members are computed. I mark them `[JsonIgnore]` so existing evidence files and analysis output keep their shape and the new members never round-trip. That is why I alias rather than rename `DisplayName` or `Title`, which are serialized and probably used elsewhere. The validation service has to switch to `Name`, `Message`, and the `OwnerKind` filter, and it also gets its own claim-result enum for controller samples. A test should pin that `Name` equals `DisplayName` and `Message` equals `Title`, and that serialized JSON contains none of the new members.